Saving a partner's protest instructions in the collection configuration endpoint only asks for update-level permission, as do several other write and processing actions across the system. These checks should demand full permission instead, so that only fully authorized users can perform them.

Right now, the action that saves a partner's protest instructions gets IPermissao from the service provider. It then calls TemPermisssao with Seguranca.CobrancaConfiguracaoInstrucaoProtestoParceiroAtualizar, TipoDePermissaoEnum.Atualizar and true, and only after that resolves IServicoDeInstrucaoDeProtesto and calls SalvarInstrucaoDoParceiro. So an update-level grant is enough to save. The requirement is to raise this to TipoDePermissaoEnum.Completa. I keep the same security key and the same third argument, and I leave the order of the check before the save as it is, so denial still happens before any work.

I could have added a new security key or a new enum value. The wider effort instead moves many similar checks from Atualizar to Completa: the statement-processing form, the payment parameters, the credit administration agreement endpoints and others. Changing only the enum keeps this endpoint consistent with them. Users who are currently granted only Atualizar will probably lose access here, so their grants still need a look. A test should confirm that a user with only Atualizar is refused and that a user with Completa can save.